The CRM report classes build their column headers with grouping variables named group1 through group4, groupA, listHeader1 and similar. None of these names says which column band a variable holds, so a reader has to find the caption string to learn whether it is the opening balance, the income, the expense or the closing balance. That makes the header code slow to read and easy to edit in the wrong place. The variables should be renamed after the band each one stands for. The report's columns, captions, field keys and types must not change at all.

In this report's header method, after the flat columns (expiry date, opening organization, activation date), four grouped bands are built. Each comes from header.AddChild(), gets a localized Caption and then its child columns. The bands are opening balance (期初余额), current-period income (本期收入), current-period expense (本期支出) and closing balance (期末结余). They are held in group1, group2, group3 and group4. The numbers only show creation order. To know what group3 holds you have to read its caption.

No behaviour is wrong here. The problem is readability, and it repeats across the sibling report classes. One uses group2, groupA and groupB. Another uses listHeader, listHeader1 through listHeader3. A member report uses header2 for its contribution columns. The same four concepts have different meaningless names in each file, so comparing the reports or adding a column to the correct band takes more effort than it should.

I'll name each variable after its band: openingBalanceHeader, incomeHeader, expenseHeader and closingBalanceHeader. I'll use the same names in every sibling report so they read alike, and contributionHeader in the member report. I could pull the repeated LocaleValue/LoadKDString construction into a helper, or build the bands from a table of field keys. That would cut the repetition, but it changes the structure, risks reordering columns, and makes the change harder to review. A pure rename leaves each AddChild call with the same arguments and in the same order.

The main risk is an incomplete rename. If any use of an old name is missed, the build breaks, which at least shows up at once. The worse case is renaming one variable to another band's new name, so that columns get attached to the wrong caption. Each band's children need checking against its caption: FLAST* fields go under opening balance; FREALFILLINGAMOUNT, FPRESENTAMOUNT and FPOINTDECIMAL under income; FRELCONSUMEAMOUNT, FPRESENTCONSUMEAMOUNT and FDEDUCTIONDECIMAL under expense; FCURRENTBALANCE, FPRINCIPALBALANCE, FPRESENTBALANCE and FUSABLETOTALSCORE under closing balance. The resource IDs, the SqlStorageType values and the trailing true flags stay exactly as they are. That includes the odd spots I'm not fixing here, such as the member report's two columns that share resource ID 016024000000479. In that same method the contribution group also gets no Caption, and a rename doesn't change that.

The renames belong in the other report classes that use the same pattern, with the same names per band, so a later search for incomeHeader finds every report. Further files change too. I'll check that each compiles and that I don't leave a mix of old and new names.

For tests, the useful check is that the header tree comes out the same before and after. For each report, the children of the root header and of every band should match in order, field key, caption resource ID and storage type. A snapshot comparison of the generated header structure would catch a misplaced column, which a successful compile would miss.